Themed cell drawing in the Spread module multiplies its theme rectangles by scale factors that are always 1. The code looks DPI-aware but does nothing, which misleads readers. The dead scaling should go from both themed button painters, and the output must stay identical.

Before calling VisualStyle.DrawThemeBackground, the drawing routine multiplies every edge of myRect and myRect2 by cxScale and cyScale. Both are fixed at 1, and a comment says device-context coordinates are already in pixels. So the multiplication never changes a value. It only suggests there is DPI handling that does not exist. I could make the factors real, for example by reading the DC's DPI, but that would double-scale coordinates that are already in pixels. Removing the variables and the multiplications is the honest fix. I'll leave one short comment that says the rectangles are passed through unchanged.

The same dead pattern is in the push-button painter: factorX and factorY, applied to rectStruct and rectClipStruct. That one needs the same cleanup so the two stay consistent. Nothing else refers to these locals, so no other code depends on them. A test should confirm the rectangles reach DrawThemeBackground unchanged, for example a cell at X=10 arrives with left=10. It should also check that themed output is the same at 100% and at higher DPI settings.